Four of the text-drawing routines on the LCD display page, two for the C slot and two for the D slot, each compute a total text height, a maximum width and a horizontal centre offset that nothing uses. Each also measures the middle text line an extra time on every draw. This clutters the methods, invites unused-variable warnings and suggests the layout depends on values it ignores. I want these routines reduced to the work they actually do, with exactly the same on-screen result. This fits the wider tidying of needless locals on this page.

Each of the four methods follows the same pattern. It creates three Poppins fonts for the title, the value and the unit. It then computes totalTextCenterHeight from the three fonts' GetHeight values, maxWidth by measuring Ctxt2 or Dtxt2 with the value font, and boxCenterX from aRefDraw.boxWidth minus that width, halved. Only after that does it take size1, size2 and size3 through aRefDraw.g.MeasureString for the three strings. From what I can tell the later placement is driven by those three sizes. So the three earlier locals are probably leftovers from an older centring approach, and I need to confirm by searching each method body that none of them is read again.

The need is hygiene, not a behaviour bug. The dead locals cost something on every redraw. maxWidth repeats the same MeasureString call that size2 makes a line later, with the same string and the same font, so each frame measures the value text twice. The three GetHeight calls are also wasted. More important for maintenance, anyone reading the method would reasonably assume boxCenterX positions the text. They could then change it and see no effect, or wrongly "fix" the real centring logic to match it.

I could rewrite the centring to use these values, since boxCenterX looks like what the layout was meant to use. That would change where text appears on the panel, though, and nothing asks for a visual change. I could also turn maxWidth into a reuse of size2.Width. But if nothing reads maxWidth, keeping it in any form only preserves the confusion. Deleting the three declarations in each of the four methods is the smallest change that keeps rendering identical. It also matches the other cleanups on this page, such as passing usrData fields straight into SetUiInfor and using mUi directly in the image paths.

As for edge cases, neither MeasureString nor Font.GetHeight changes the Graphics object or the fonts. Dropping these calls therefore cannot change later measurements or drawing. The fonts are still created and used by the remaining code. The fourth method builds its fonts from the Data1_4DTex size fields instead of Data1_4Tex, but that is unaffected because only the discarded calculations go. Where a method has a blank line between the font declarations and the size measurements, I want the spacing to stay tidy after the block goes.

Nothing outside these methods should need to change. The locals are method-scoped, so no other code can depend on them. I do still want to search the file for other methods with the same copy-pasted block. Any that still use the values should keep them, and any that don't are candidates for the same treatment in a follow-up.

For verification, the build should succeed, which confirms nothing referenced the deleted names. A rendering comparison is the real check. For each of the four routines, I draw the C and D slots with representative title, value and unit strings, including an empty value and a very long one, at the scaled sizes. The resulting bitmaps should be pixel-identical to those from the current code. That pins down that text positions depend only on size1, size2 and size3 and the box dimensions, not on anything being dropped.